The draw area, where an installation's rooms, RCUs and sources are laid out, no longer fits the rest of the GUI. The product types now used elsewhere (driver, dedicated amplifier, receiver, RCU) are not the ones it expects. The form and the items area create it as a plain control, but nothing sets it up that way. Once it is shown, it never takes in the installation it is given, so rooms are not drawn. The project should build again. Opening an installation should show its rooms and scroll properly. Dragging RCUs and sources, and swapping controllers, should work with the current product types.

Today the draw area declares five event delegates at namespace level, including OnSelectedRoomChangedEvent, OnSelectedRcuChangedEvent and MouseOverRoomEvent. It also reads its four product names through TProductDetails.ProductNameEnum and GetProductName. It switches on item types named MainRoomController, SecondaryMainRoomController and Rcu. The other GUI code now uses Driver, DedicatedAmp, Receiver and RCU. The items area, the room dialog and the new editor factory all use those names, so the draw area is the part that no longer matches. The delegates are probably declared once elsewhere in the namespace now. A second declaration here would clash, so I take them out. I still need to check that the events SelRoomChangedEvent, SelRcuChangedEvent and the rest resolve to the surviving declarations.

For the product names, I set m_Standard, m_Basik3IR, m_Basik3 and m_Vekto to the plain strings "RCU", "BASIK 3 IR", "BASIK 3" and "VEKTO". I could rebuild a name enum with a lookup method, but these fields are only compared against ProductName strings. A literal keeps the draw area free of a lookup it does not need. The cost is that the strings must match the names in the product catalogue exactly, spaces included. That still needs a check against the product data.

The item type changes are mechanical, but the mapping needs care. In the old-controller check, the list of main room controllers becomes GetProductsOfType(Driver). After a controller swap, the secondary list that is searched for newDesc2 becomes DedicatedAmp. That matches the RCU drop case: it works with the room controller's ControllerDetails and its DedicatedAmplifier. Every comparison against Rcu becomes RCU. These sit in the click handler, the mouse-down drag start, the drop onto a room image, the drag-over effect and the drop switch. I leave the drag-over condition's grouping as it is, since it is not what this task is about.

The draw area has no constructor of its own that calls InitializeComponent and InitializeContextMenu. A form that news it up therefore gets an empty control with no context menu. I add a public parameterless constructor that does both. It also turns AutoScroll on, because DrawRooms widens the scroll area with spacer panels, and those only count when AutoScroll is set. The installation itself is not a constructor argument. It arrives through Document, which TDefaultView sets and then follows with a call to OnViewChanged. So OnViewChanged is the natural place to cast Document to TInstallationDefinition and store it in m_InstallationDefinition. It has to happen before base.OnViewChanged and the redraw that follows, because the drawing and the controller-swap code read that field. For example, the swap code sets room.CurrentInstallation from it.

One edge case is a Document that is not a TInstallationDefinition. The cast would throw, which is better than drawing a wrong model silently. A null Document would leave the field null, and drawing code that reads it would probably fail later. I should look at whether the main form ever clears Document on a live draw area. The dialogs and the items area already use the new type names. Any remaining callers of the old names, or of ProductNameEnum, elsewhere in the project still need a search.

A test should build the control with no arguments and check two things: the context menu exists and AutoScroll is true. Assigning an installation as Document should then make m_InstallationDefinition that same object and draw its rooms. Dropping an RCU product on a room should take the RCU path. Swapping a room controller should find the current driver in the Driver list and the amplifier in the DedicatedAmp list. Finally, the four product name strings should each match a product in the loaded catalogue.